The projection code spells the same shared values several different ways. Half pi appears as PeConstDouble.M_HALFPI, PeMath.PI_over_2 and PeConstants_Peppm.PE_HALF_PI, and projection ids come from several sources as well. The stereographic south pole projection should use the project-wide common definitions like its sibling projections. That keeps the constants in one place and stops the sources from drifting apart.

Today the stereographic south pole projection takes half pi from PeConstDouble.M_HALFPI in three places. Two are in the inverse: the origin case where rho equals zero sets lat to minus half pi, and the ellipsoidal branch computes tmp before chi_to_phi_wconst. The third is in the spherical setup, which takes p0s as the absolute value of minus half pi minus standard_parallel. Its registry entry casts PeProjectionId.STEREOGRAPHIC_SOUTH_POLE to an int. Neighbouring files are being moved onto one vocabulary, PeDefs for numeric constants and PeProjectionDefs for projection ids. This file still uses the older sources, so I am moving it over too. I only substitute the constants. I rewrite none of the formulas, so the sign in the south pole branch and the singular point at rho equal to zero keep their current shape.

The cast stays as it is. Only the source of the id changes, to PeProjectionDefs.PE_PRJ_STEREOGRAPHIC_SOUTH_POLE. I still need to check that PeDefs.PE_PI2 has the same value as M_HALFPI. I also need to check that the new id matches the integer the old enum gave, or lookups by id would change. A test should round-trip points through forward and inverse on both the sphere and the ellipsoid. It should confirm that the origin inverts to latitude minus half pi with longitude zero, and that the projection is still found under its id and the name "Stereographic_South_Pole".